The Outlook calendar timeline plugin has untidy code. The wizard hard-codes the "OutlookSource" type name as a string literal in several places. Day-start shift values and calendar lists are cast even though they probably already have the right types. The importer uses misleading variable names. The cleanup should change no behaviour but make the code easier to maintain and keep type names in one place.

In the wizard's save path, a new timeline is created by passing the literal "OutlookSource" twice to _timelineFactory.Create, and the same literal is assigned to SourceTypeName. If the type name ever diverges from what OutlookCalendarHistoryLog exposes as SourceTypeName, the wizard would create timelines that nothing recognises. I want all three uses to refer to OutlookCalendarHistoryLog.SourceTypeName rather than repeating the string. The GetDayStartShift() result is also cast to TimeSpan before it goes to OutlookCalendarImporter.GetEvents. I believe it already returns TimeSpan, so the cast is noise and I'm dropping it, but I still need to confirm that return type.

The same kind of cleanup is needed in the other plugin files. There are matching (TimeSpan) casts, a (List<OutlookCalendar>) cast on OutlookCalendars, and a stray using of AsnWriter. In the importer, the Session object is named categories and the root folders are named calendarItems, which is misleading, and InvokeHelper's parameter is called cb. Renaming them and removing the casts should compile to the same behaviour. A test should check that a newly created timeline still has SourceTypeName equal to "OutlookSource" and that imported events cover the same day range.